Firing a projectile weapon spawns the projectile from the "Bullet" pool, but that line assumes the pooled object comes back as a Transform. The spawn call should compile and work with whatever type the pool returns, so rockets still fire with owner, weapon id and damage set.

Right now, after the muzzle flash, the firing code spawns the projectile from PoolManager.Pools["Bullet"] at projectilePos's position and rotation. It then casts the result to Transform and calls GetComponent<rocket>() on it. It then sets owner to myTransform.root.gameObject, and also sets sourceWeaponId and damage from weaponProperties. The explicit cast is the fragile part. If Spawn already returns a Transform, the cast is noise. If it returns some other Unity object, the cast probably fails to compile or throws an invalid-cast error at runtime. I still need to check Spawn's return type in the pool code. Either way, the call does not need the cast.

I'll drop the cast and call GetComponent<rocket>() directly on the spawned result. Any Component or GameObject exposes that method, so this works without tying the code to one return type. I'm not adding a null guard. The comment already requires the prefab to have a rocket component, so a missing one should keep failing loudly at the owner assignment. A test should fire the weapon and check two things. The spawned projectile should come from the "Bullet" pool. Its rocket should carry the player root as owner, plus the weapon's id and damage.